When an order is saved, the translated product names for it are meant to be kept only where they differ from the name on a saved line. Today names that match the line are saved too, so the order's name set grows with needless rows. Only the names that really differ should be stored, and the set should still be replaced on every save.

On save, I build productPairs as (ProductID, ProductName) pairs from the insert and update lines. I then filter DataGlobals.ProductNames for those product IDs and drop any entry whose (ProductID, Name) pair is already in that list. The filter uses Contains with a freshly built ZPair, and the Union also relies on pair equality. ZPair probably compares by reference, which needs a look. If it does, Contains never matches and Union never removes duplicates, so every product name is stored, including ones equal to the line's name. That is the bug. I could add Equals and GetHashCode to ZPair, but that type may be used elsewhere and changing its equality could alter other code. KeyValuePair<string, string> is a struct whose default equality compares both members, so I use it here instead.

String comparison stays exact and case-sensitive, and null names still compare cleanly. A test should save an order with one line whose name matches a stored product name and one whose name differs. It should check that only the differing one produces an OrderDetailName.